In the game score detail list, the equipment icon for an entry vanishes once it has been hidden and never reappears, even when that entry later has equipment data. Reused list items should show their equipment again whenever there is equipment to display, so the score details stay accurate.

In `UIGameScoreDetaileItem`, the equipment item is created lazily through `GreateEquipItem` the first time `equipmentCoreData` is non-null, and it is reused after that. According to the existing comment, earlier in the method the item gets hidden, and nothing here turns it back on. So once a reused list item passes through a state with no equipment, its `mEquipItems` stays inactive. Later calls to `SetData` fill in an object that is invisible.

The fix I want is to reactivate `mEquipItems.gameObject` inside the non-null branch, before `SetData`. Recreating the item each time would leak objects, and dropping the earlier hide would leave stale equipment visible when there is no data. Activating it next to where it is filled keeps the hide and show symmetric. I'll also update the comment. A test should cycle one item through equipment, then none, then equipment again, and check that the icon is visible and shows the latest data.